The `Is` comparison in `WitVariableObjectCollection` names its pattern-matched local `witVariableTuple`, apparently left over from a tuple variable type. The name misleads readers about what is being compared. It should reflect the actual object-collection type, and behavior must stay unchanged.

In `Is(ModelBase modelBase, double tolerance)`, the method first checks whether `modelBase` is a `WitVariableObjectCollection`. It then checks the parent object. Finally it compares `Value` against the other instance's `Value`. The matched local is called `witVariableTuple`, but the type being matched is an object collection, not a tuple. Anyone reading or extending this comparison could wrongly assume tuple semantics. That mismatch is the whole problem.

I'll rename the local to `witVariableObjectCollection` in both places it appears: the pattern match and the final `Value.Is(...)` call. The local is scoped to this method, so nothing else in the file or project refers to it. The cast check, the parent check and the return logic all stay exactly as they are. No test needs to change. Existing equality tests, if any cover this type, should keep passing, because the method's behavior is identical.